In the rob-honor list, when the list holds 8 or fewer titles and the highlighted entry is among the last four, the view's clip offset is set to a wrong position and the list is displaced. Short lists should stay in their normal position.

While building the rows from titleList, the loop adjusts the view to the entry being focused. One branch shifts the parent transform's localPosition. The else-if branch, taken when i >= titleList.Count - 4, sets the parent UIPanel's clipOffset to the y difference between row (titleList.Count - 4) and row 4. That works out to (titleList.Count - 8) row heights, which only makes sense when the list has more than 8 entries. For shorter lists the condition still matches: with 5 titles, i = 1 already qualifies. The offset is then negative or zero, so the panel is clipped wrongly even though nothing needs scrolling.

The smallest fix is to add titleList.Count > 8 to that else-if, so short lists skip the clip adjustment and keep the panel's default offset. Clamping the computed offset at zero would also work, but it would still reassign clipOffset for lists that never scroll. I'd rather make the threshold explicit, since the 4-row window is hard-coded the same way. The earlier branch's condition may need a similar look. Tests should check that a list of 8 or fewer leaves clipOffset unchanged for every i, and that a 9-item list still offsets by one row height.